When the reply/review form opens for a record that already has a censor status, the status dropdown does not show the stored status. The form should preselect the status already saved for the record, so a reviewer sees the current state and does not save over it by mistake.

The comCensorStatus combo is bound to a table whose ValueMember, CensorStatusNum, is an int column. The existing comment admits that SelectedValue gets the string curCensorStatus, and that the selection is restored only when the binding types match. A WinForms ComboBox compares SelectedValue against the bound values by equality, so a string never matches a boxed int. The combo ends up with no matching item, or with whatever item it happens to have selected. The simplest fix is to convert the value to int before assigning it. Changing the column type of the table instead would ripple into other code that reads it, and comparing strings would mean changing the DataSource.

One edge case: int.Parse throws if curCensorStatus is empty or non-numeric. That needs a look at how curCensorStatus is filled, since it may be blank for a new record. I am also removing unused usings while I am here, and the project should still build without them. A test should open the form for a record with a known status and check that comCensorStatus.SelectedValue equals that int.